An XF record freshly copied from a cell format with a negative signed byte in one of the three single-byte fields fails to match that same format. For example, stacked text rotation stored as 0xFF fails. This can lead to needless duplicate XF records. Copy-then-match should always succeed for these bytes.

MatchesXF compares record[46], record[47] and record[48] against the source bytes at offsets 16, 17 and 18, read through sbyte pointers. The record side is probably an unsigned byte. In C#, byte == sbyte promotes both sides to int, so a stored 0xFF becomes 255 while the source reads as -1, and the comparison fails. Values of 0x80 and above never match, even right after CopyToXF, which probably stores the raw byte. The ushort/int comparisons are a separate case that the existing comment already covers, and I leave them alone.

The narrowest fix is to cast each sbyte read to byte before comparing. Both sides are then compared bit for bit as unsigned values, and the pointer reads stay as they are. A test should set format[18] to 0xFF, run CopyToXF again, and assert that MatchesXF still returns true after the round trip.